The costume colour picker item keeps a copy of the costume record and the owned amount that nothing uses. This dead state makes the component harder to read and maintain. It should hold only what it actually needs, and picker behaviour must stay unchanged.

Right now CostumeColorPickerItem.Initialize stores the MstCostume, the colour id, the amount and the selectable flag in fields. It also exposes MstCostume and Amount through public getters. The item only seems to need the colour id, for MstCostumeColorId and the selection callback, and the selectable flag for tap handling. The costume and amount are probably used only while drawing inside Initialize, to decide whether the colour is owned and shows grey. I need to confirm that in the rest of Initialize. I'll drop the two fields and their getters so the class stops carrying state it never reads again.

I'm keeping the Initialize signature as it is. The callers already pass these values and the parameters are still used locally, so changing the signature would only cause churn. The risk is that some other code still reads item.MstCostume or item.Amount, perhaps an onSelect handler. I need to search the project for those getters and switch any caller to data it already owns. A test should confirm that unowned colours still draw in emptyColor, non-selectable items ignore taps, and onSelect still reports the right MstCostumeColorId.